The Language class names its range constants after code pages and HTML code pages, yet they hold Unicode code point ranges: Basic Latin through Latin Extended-B, and the Cyrillic blocks. A factory called GetLanguageName actually builds the Chinese Language instance rather than returning a name. The same numbers (591, 1024, 1327) are also repeated as bare literals next to the constants that describe them. I want names that say what each thing is, with the repeated values tied to a single definition. Behaviour must stay exactly as it is.

The class keeps four private constants that describe Unicode code point ranges. Their names, such as LatinCodePageRangeStart, LatinCodePageRangeEnd, HtmlCodePageCyrillicStart and HtmlCodePageCyrillicEnd, suggest Windows or HTML code pages. The doc comments already say these are code points 0 to 591 and 1024 to 1327. The non-Latin check tests UnicodeRangeStart > LatinCodePageRangeEnd. The Cyrillic check is a strict interval overlap against the two Cyrillic bounds. Yet the _unicodeRangeEnd field defaults to a literal 591, and _russian and _bulgarian are built with literal 1024 and 1327. A reader can't tell that these numbers are meant to match the constants. Anyone changing one could miss the others.

I'll rename the constants to LatinRangeStart, LatinRangeEnd, CyrillicRangeStart and CyrillicRangeEnd. I'll point the _unicodeRangeEnd default and the Russian and Bulgarian constructor calls at them. That gives each repeated value one source. I'm leaving Greek (880 to 1023) and Japanese (0x04e00 to 0x09fff) as literals. Each of those values is used once, so a named constant adds little. The comments in the Cyrillic check also quote the Greek numbers, and those stay correct either way.

GetLanguageName tries "zh-Hans", then "zh-CHS", then "zh-CN", and returns a Language. Its name suggests it returns a string. I'll call it CreateChinese, since building the Chinese instance is what it does. It is private and only used to initialise _chinese, so the rename stays inside the class. I'll still search the project for any reflection or string references to the old constant or method names before renaming. The constants are private, so I expect none.

The edge cases are all about not changing values. The bounds keep the same numbers, so the non-Latin and Cyrillic checks give the same results. Greek starts at 880, which is above 591, so it still counts as non-Latin. Its end of 1023 is not above 1024, so it is still not Cyrillic. Static field order also matters. The constants are compile-time consts, so using them in static readonly initialisers has no ordering risk. CreateChinese keeps the same position in the initialiser sequence. The unknown-language declaration elsewhere changes its constructor call alongside this. I'll check that it still picks the intended constructor.

Tests should pin down behaviour rather than names. A default-constructed range should still end at 591. Russian and Bulgarian should report start 1024 and end 1327, count as non-Latin, and pass the Cyrillic check. Greek should be non-Latin but not Cyrillic, and an English-style default language should be neither. The Chinese instance should still be built without throwing on the test machine.